Several battle-scene bookkeeping paths misbehave. When a cactus-type battler is removed, the "was it a member" flag can lose an earlier match. Resetting or resuming floor members throws a null reference when a floor member is not a character. In PVP rest positioning, middle-row units do not get the back-row resting spot that air and hero units get. When air or hero units leave, they stay in the middle band and their same-model avoidance radius is never lowered. All four should be corrected so removals, resets and PVP positioning stay consistent.

Four separate faults sit in this file. In the battler removal path, the cactus branch assigns the result of removing from m_lstUnderMembers straight into isContainsMember. A true from an earlier list removal is overwritten when the battler is not in the under list. I'll OR the result into the flag so an earlier match survives. The gatherer branch after it still assigns directly. I'm leaving it alone here and only updating the comment so it describes what each branch does.

The floor-member loops cast m_lstFloorMembers[i] to CSCharacter with `as`, then dereference the result unconditionally. In the reset loop that covers the bResetPos block and member.ResetTarget(). In the PVP resume loop it covers the write to f_RestMovePos. Any floor member that is not a CSCharacter gives a null, so the loop throws. I'll guard those uses with a null check rather than skipping the whole iteration. In the reset loop, ReseumSoliderAI is called on the list element itself, not on the cast, so it should still run for every member.

In the PVP rest-position switch, "前排" maps to m_fMiddlePos + 0.5f, and "空军"/"英雄" map to m_fBackPos + 0.5f. "中排" has no case of its own there; I haven't checked which later case or default it reaches. I'll add it as a case label beside "空军" and "英雄" so middle-row units get the back position plus half a unit. That fits the stated scheme of each type resting one band behind its name. I need to check the rest-counter handling in that shared branch, since middle-row units will now go through it too.

On removal, the switch on cfg.f_sType covers "前排" and "中排". Air and hero units enter the middle band at spawn, but here they match nothing, so they stay in m_lstMiddleMembers and ResetSameModelRvoRadius is never called for them. Putting "空军" and "英雄" on the "中排" block makes removal mirror insertion; I should confirm that spawn does add them to m_lstMiddleMembers. Tests should cover these cases:
- a cactus battler found in an earlier list but not in the under list still reports as contained;
- reset and resume succeed with a non-CSCharacter floor member present;
- a PVP middle-row unit rests at back position plus half a unit;
- removing an air or hero unit drops it from the middle list and adjusts its model's avoidance radius.